The item class used throughout the forms to fill combos and pick lists is still called WeldanoItem. The challan form relies on it heavily for sales accounts, item groups and the transport, delivery, design and remarks pick lists, and the invoice forms do too. The class should be known as AmisysItem everywhere, so that code and comments use one consistent name and nobody has to remember an old one. Nothing the user sees should change. Every combo, pick list and invoice-prefix lookup should fill and behave exactly as it does today.

In this challan form the item class appears in several places. Get_InvNo casts cmbSales.SelectedItem to WeldanoItem and takes Text2 as the sales prefix. The group handler casts cmbGroup.SelectedItem the same way and reads Value as the group number. Each keyword pick list builds a List<WeldanoItem> from Program.ObjKeywordDL.FillList, using group 11 for delivery, 12 for transport, 15 for design and 16 for remarks. That list goes to oItemAdd.Myitems, and the code then reads oItemAdd.SelItem back as a WeldanoItem. The item list under a group is built the same way, from comboItem with name and id, and goes to alstItem.Items. The class itself does nothing wrong. The only problem is its name.

A using alias or a thin subclass under the new name would let the old name live on. Either one leaves two names for one concept, and later code would mix them. I would rather rename the type outright and update every reference. That way the compiler finds any place I miss. The enclosing namespace stays Weldano, as the invoice form's Weldano.AmisysItem qualifications show, so I only touch the type name and not the namespace.

Behaviour has to stay exactly as it is. A null SelectedItem in Get_InvNo or in the group handler still throws, and the surrounding catch still reports it. SelItem is still read without a null check, so a closed dialog still has to hand back an item. The restore-on-empty logic for transport, design and delivery stays as it is, and so does the absence of that logic for txtTranRemarks and txtRemarks. I'm not changing any of these paths. I also update the comments that name the type, so they don't point at a class that no longer exists.

Local names such as LstWeldanoItem are only variable names. Renaming them adds churn and changes nothing, so I leave them alone in this file. The constructor calls keep the same argument order, text first and value second, so Value and Text2 still mean what they did.

This file alone won't compile after the rename. The class definition probably lives in a shared library under the Weldano namespace, and it needs renaming there. The frmList form exposes Myitems and SelItem, and alstItem exposes Items. Those properties are typed on this class and need a look, along with any designer files that mention it. The invoice forms and the InvoiceP form use the same class, both qualified and unqualified, and need the same edits. I'll also search for string uses of the type name, such as reflection or serialized settings, in case any exist.

Most of the checking comes from a clean build, because any leftover reference to the old name breaks it. Beyond that, a test should pin down a few things. Choosing a sales account still fills txtPrefix from Text2. Choosing a group still loads only that group's "I" items into alstItem. Each keyword pick list still writes the selected text into its box. An empty pick in the transport, design and delivery boxes still restores the earlier value.